In SendToLoopback, the local variables p2, n1 and n2 have opaque names, so it is hard to tell that the method checks that the bytes written match the bytes read back. Give them descriptive names so the round-trip check is self-explanatory. Behaviour stays unchanged.

SendToLoopback serializes the packet into _sendBuf through a MemoryStream under a lock and records the stream position as n1. It then rewinds to zero and reads the packet back with NetworkPacketReader into p2, recording the new position as n2. If the two positions differ it throws a bare Exception. Otherwise it hands p2 to RecievePacket with a null session and increments _recvCount. Nothing in the logic is wrong. The only trouble is that n1, n2 and p2 hide what the check means. I'll name them bytesWritten, bytesRead and loopedPacket.

This is a purely local rename, so nothing outside the method depends on these names. I'm deliberately leaving the unnamed Exception and the misspelled RecievePacket alone. Renaming RecievePacket would reach other callers and would be a separate change. Existing loopback tests should pass untouched, since the comparison, the lock scope and the counter update all stay exactly the same.